The window's replay and map buttons are hooked up through a loop over a throwaway array. That is awkward to read, and it is awkward to give either button its own behaviour later. I want each button wired on its own. Both must still close the window, and a button that is missing must still be tolerated.

Right now the code looks up myReplayButton and then mapButton. It packs both into a temporary NIButtonMesh array and iterates. For each button that is not null, it adds a listener that calls closeWindow. It works, but the loop hides that there are exactly two known buttons. It also builds an array only to iterate it once. If one button later needs a different action, the loop has to be pulled apart anyway. I'll write two explicit blocks instead: one for myReplayButton and one for mapButton, each with its own null check and its own listener calling closeWindow. I'm not reaching for a shared helper, because two short blocks are clearer than an indirection for two cases.

The behaviour has to stay the same. Either child may be absent from a given layout, so each null guard stays, and a missing button must never throw. myReplayButton remains a field because other code probably uses it. mapButton stays a local. A test should check three things: clicking either button closes the window, and building the window with one or both buttons missing succeeds without errors.